The Xamarin.Android binding for the Esptouch task classes registers its Java-to-managed callbacks, such as isCancelled, executeForResult, executeForResults, interrupt and setEsptouchListener, using generic Func and Action delegate types. Newer binding generators and runtimes expect callbacks to use dedicated JNI marshal delegate types. The generic form differs from that and can cost extra marshaling work. The binding code should match what the current generator produces, so that these callbacks register in the expected way. The same fix is wanted across the other Esptouch binding classes so that they all stay consistent.

Each Get…Handler method in this class lazily builds a delegate for its n_… static callback and caches it in a cb_… field. It does this by casting the method group to a generic type: Func<IntPtr, IntPtr, bool> for isCancelled, Func<IntPtr, IntPtr, IntPtr> for executeForResult, Func<IntPtr, IntPtr, int, IntPtr> for executeForResults_I, Action<IntPtr, IntPtr> for interrupt, and Action<IntPtr, IntPtr, IntPtr> for setEsptouchListener. That result goes to JNINativeWrapper.CreateDelegate. It works, but it is the older generator pattern. Current Xamarin.Android tooling emits named marshal delegates whose names encode the JNI signature. These are probably declared elsewhere in the project or supplied by the generator's support code. I still need to confirm that they resolve at build time.

I am keeping the lazy-cache structure and the callback methods exactly as they are and changing only the cast target. The names follow a pattern: the letters after _JniMarshal_ are the parameters, and the part after the underscore is the return type. P is a pointer, meaning the JNIEnv and the native handle, I is int, L is an object reference, Z is boolean and V is void. So isCancelled maps to _JniMarshal_PP_Z, executeForResult to _JniMarshal_PP_L, executeForResults_I to _JniMarshal_PPI_L, interrupt to _JniMarshal_PP_V, and setEsptouchListener to _JniMarshal_PPL_V. I could hand-write one private delegate per method, but that would repeat what the shared convention already provides. It would also stop matching future regenerations of the binding.

The main risk is a signature mismatch. The cast must line up with each n_ method's real parameters and return type, or the code will not compile. The boolean return for isCancelled is the case to check most closely, since it has to stay a bool. The same replacement applies to the parallel task interface file and to the protocol class with GetBytes and GetU8s, which both become _JniMarshal_PP_L.

For testing, the binding should build. On a device, the key check is a Java-side call into an overriding managed subclass. It should reach each callback and return the right values, including true and false from isCancelled, a result list from executeForResults with a given count, and a listener passed through setEsptouchListener.